Exporting parameters from the Total tab writes each label with the step name prepended to the name the tab displays. The exported labels should read exactly as the Total tab shows them, so the export matches what the user sees on screen.

Right now GetParametersForExport in TotalTabContentViewModel builds each label as p.Step.Name, then " - ", then p.NameWithGroup. Its comment gives "Setup - Speed" as the example, but that example is really just a NameWithGroup. So the step-name prefix makes the exported text differ from the tab's own display, which is built from NameWithGroup. I keep the existing mapping and only drop the prefix, so each label becomes p.NameWithGroup. I don't want a separate export-only formatting, because the export should follow whatever the tab shows. The null handling stays the same: a null Value still exports as string.Empty. The first constructor argument stays null.

One side effect: parameters from different steps with the same NameWithGroup now get the same label. The tab already shows them that way, so that is consistent. Whatever reads these labels, such as the consumer of the export or existing expectations, probably needs a look. A test should select a mode, open the Total tab and export. It should then assert that each label equals the row's NameWithGroup and that a null value exports as empty text.